The package readers test for a JPEG part id that the content-type id class does not define, and they also accept several more JPEG image ids as binary parts. Those ids need named, stable values so reader code can refer to them.

The content-type id class gives each registered MIME type an integer constant, ending with XHtml at 27 for application/xhtml+xml. The readers, though, probably check a JPEG part id by a different name than the registered Jpeg constant. They also seem to treat a handful of other JPEG image ids as binary parts, and those ids have no MIME type registered at all. Without named constants, those checks either fail to compile or depend on bare numbers. I will make Jpg an alias of Jpeg rather than a new value, because both mean the registered image/jpeg id and a second number would split one type into two.

The extra ids, Jpg1 through Jpg6, get 28 through 33, right after XHtml, so they cannot collide with any existing id. Because no MIME type exists for them, I must check that no lookup table that maps ids to MIME strings expects an entry for every id. I should also check that the readers treat these ids as binary and do not try to resolve a content type for them. A test should confirm that Jpg equals Jpeg, that the six new ids are distinct from each other and from every existing id, and that a part carrying one of them is read as a binary part.